When the lab loses power while its alarm is on and the player is inside, the room seems to flip back and forth between its alarm state and its unpowered state from one frame to the next. The room should stay in the active-alarm state steadily. A regression test should lock this behaviour in so the flicker cannot quietly return.

The change is a test only, in LogicPowerTests, so I am pinning down behaviour and not touching the room logic here. The scenario: load the LogicLab world and get the "Lab" room. Stand on (5, 6) and interact with 10, which turns the alarm on. At that point AlarmOn is true and IsPowered() is false. The existing alarm test's comment says the alarm wakes a lockdown trigger that shuts the lab, which is probably why power drops. Then I move the player to (12, 4), presumably inside the lab, and step the engine one frame at a time.

Checking the state only once could miss a flip-flop that lands back on ActiveAlarm. So I assert FRoom.RoomStates.ActiveAlarm after every single step, over ten steps. Whether the state resolver currently prefers the unpowered state on alternate frames still needs a look. Like the other tests, I wrap the body in try/finally and call WorldTestHelpers.EnsureMainMenu so that a failure does not leave the world loaded for the next test.